The generated getter methods on the business object classes wrap the `getPrimalMember` call in a redundant double pair of parentheses after the type cast. This adds noise, triggers style/analyzer warnings about unnecessary parentheses, and makes the many near-identical accessors harder to read and review. Each getter should read as a single plain cast of the call, with behaviour left exactly as it is.

Each typed getter in `LinkedOrderLineData`, such as `getOperation`, `getPlannedDeliveryDate`, `getChangedDeliveryDate` and `getConfirmedDeliveryDate`, returns a cast of `getPrimalMember(TypeCode..., m_field, null, true)`. The call is wrapped in two extra pairs of parentheses. A method invocation already binds tighter than a cast, so `(DateTime)getPrimalMember(...)` parses the same as the wrapped form. The parentheses only add clutter. The same pattern repeats across `GenericRouting`, `RoutingOperations`, `SICEstimatedAndActualMaterialCosts` and probably the other business object classes, so I apply one edit everywhere rather than fixing a single file.

I keep the explicit casts and the `getPrimalMember` arguments exactly as they are. Swapping to `as` or to generic helpers would change what happens on null or on a type mismatch, and that is out of scope here. The `has...` methods stay as they are. Nothing changes at runtime, because the compiled output should be identical. A test therefore has little to pin down beyond what existing tests already cover, namely that each getter still returns the correctly typed member value. The real check is that the project builds cleanly and the analyzer warnings about unnecessary parentheses are gone.